Several job tests reach into game state by hand: setting health, marking a bottle heavy, forcing screen shake, calling the footstep directly. The tutorial test level should offer a bandage, a wound, a heavy throwable and real footsteps, so tests play the game as a player would. The save test's counts must still match the level.

The save test starts a new game, saves, and checks one count per saved collection. Today it expects 7 items and 1 throwable, with 1 enemy, 1 boss, 4 doors, 1 blast door, 1 destroyable, 1 object and 2 dialogs. The test level is about to gain a bandage item to the left of the player and a second, heavy throwable near the first. These let the heal and throw tests work through pickups rather than poking at Data.health or t.heavy. Since the save seems to record every item and throwable in the scene, the expected counts become 8 items and 2 throwables. The other seven counts and the "LEVEL TUTORIAL" scene check stay the same.

The wound bullets left of the bandage probably are not saved as enemies, so the enemy count should stay at 1. If the save does record them, this check will show it.

A second throwable prefab goes into the game manager's list so the heavy bottle can be restored from a save.

This test only fixes the totals. That is enough to catch a new fixture object that is left out of the save or saved twice.